The shop listing control still has small code-quality blemishes. The star-score width uses a bare single-letter variable, and the shop link builder contains a doubled self-assignment. Both should read cleanly and match the style of the neighbouring controls, without changing what users see.

In the item-bound handler of Controls_ShopsDisplay, the average score from comment.GetAvgScore is scaled to a panel width of (itemScore / 5)*115 and stored in a float named i. That name says nothing and reads like a loop counter. The matching handler in the ShopList control already calls the same value width, so I'll use that name here too. The formatting with "0" and the Unit.Parse call stay exactly as they are. In the link builder, the statement assigns the concatenated ".aspx?id=" URL to str and then assigns str to itself again. The chained self-assignment does nothing and looks like a typo, so a single assignment is enough.

Neither edit changes behaviour. The panel width and the returned URL such as "Hotel.aspx?id=…" should come out identical. I'm doing this as part of a wider tidy pass over similar redundancies in other pages, such as needless flags, ternaries and casts. Any check only needs to confirm that the rendered width and the link strings match what the page produced before.